In the Sberbank pinpad acquiring class, the three operations (PayWithChipCard, BuyReturn and CloseDay) each hold the SBRFSRV.Server instance in a local named `obj`. That name says nothing about what the variable is, and with repeated calls like `obj.SParam`, `obj.NFun` and `obj.GParamString` the code is harder to read than it needs to be. Please give this local a descriptive name in all three methods so the flow (set parameters, call the bank function, read the receipt, clear) reads clearly. Behaviour, log messages and exceptions must stay exactly as they are.

Each of the three methods creates its own `new SBRFSRV.Server()` and stores it in a local called `obj`. PayWithChipCard and BuyReturn set "Amount" with `summ*100`, which the comment says means kopecks. CloseDay sets no amount. All three then call `NFun` with their function number. On a result of 0 they read the "Cheque" string, call `Clear`, and return true. On any other result they call `Clear` and throw an ArgumentException carrying the code. In PayWithChipCard and BuyReturn the failure path also sets `obj = null` before throwing.

The problem is only the name. `obj` hides the fact that this is the bank server COM-style object. Someone scanning the method has to look back at the constructor line to learn what `obj.NFun` talks to. I'll call it `server`. That matches the type `SBRFSRV.Server` and states the role without being verbose.

I'm renaming only inside these three method bodies. The variable is a local in each, so nothing outside the methods depends on it. I'll leave the log strings, the exception messages, the `summ*100` arithmetic and the order of `GParamString` before `Clear` untouched. The comment says the receipt must be read before Clear resets the parameters, so that order has to stay. I'll keep the `server = null` assignments in the two failure paths too, even though nulling a local just before a throw probably does nothing useful. Removing them is a separate decision and doesn't belong in a rename.

I'm not touching other oddities either. `BuyReturn` logs nothing before it throws, while `PayWithChipCard` logs an Error. `CloseDay` never nulls its local. There are spacing quirks like `NFun (NumberOfSaleFunction)` and `=obj.NFun`. Changing any of these would mix behaviour or style changes into what should be a pure naming change. The only change to those lines will be the identifier itself.

Nothing else should need to change. The constants NumberOfSaleFunction, NumberOfCardRefund and NumberOfCloseDayFunction are unaffected, and the override signatures stay the same. I'll still do a quick search in the file for any leftover `obj` reference I might miss. In C# a missed one would fail to compile, unless some other `obj` happened to be in scope.

Because behaviour doesn't change, tests shouldn't need updating. A test that fakes the server would pin down a few things for each method. A zero result returns true and fills `check` from "Cheque", read before `Clear`. A non-zero result throws ArgumentException with the code in the message. The amount passed is `summ*100`. Those behaviours should pass unchanged before and after the rename. Building the project is the main check that every reference was updated.